The tiger-soldier entry panel labels its four soldier buttons (infantry, archer, knight, equipment) with values from a soldier-type enum of its own, and registers itself with a window-ID enum that other panels do not use. Elsewhere the game is being moved onto one shared set of soldier-type and GUI-ID definitions, so this panel's selected type may no longer match what the hero-talent, army-count and army-type code expects. Its ID may also not match what the GUI manager looks up. The panel should use the same shared definitions as the rest of the game so the choice means the same thing everywhere.

Today the constructor sets m_iID by casting GUIWindowID.GUI_TIGER_SOLDIER. In Initialize, each of the four buttons gets an OnSelect delegate carrying a value from the SOLDIER enum: TYPE_STEPSOLDIER for infantry, TYPE_RIFLEMAN for archer, TYPE_CAVALRY for knight, TYPE_OCCUPY for equipment. The highlight routine first turns off every GUI_SELECT child. It then compares the incoming type against those same four values to choose which button to light. The enum names already fit the buttons poorly: "rifleman" for archers and "occupy" for equipment.

The need comes from the code around this panel. GUIChangeArmyType, GUICityBattleArmyInfo, HeroProperty and BaseProperty between them used three different enums for the same four soldier kinds: SoldierSign, SOLDIER_TYPE and ScriptableTypes.ArmsType. They are all moving to the shared GAME_DEFINE.SOLDIER_TYPE_INFANTRY, _ARCHER, _KNIGHT and _EQUIP constants. BaseProperty's per-type count lookup and GetMaxSoldierType now key off those constants, and so does the hero talent lookup. If this panel keeps sending SOLDIER values, any of them that differ numerically from the shared ones would probably select the wrong count or talent, or fall into a default branch. GUIBuildInfoPanel is likewise moving to a GUI_DEFINE ID, so the window ID here should come from the same place.

I could add a small translation from SOLDIER to the shared constants at the point where the selection leaves the panel. That would keep a second numbering alive and leave a mapping to maintain. Using GAME_DEFINE directly in both the button bindings and the highlight comparison is simpler and matches the other files. I'll keep the existing (int) casts, including the redundant nested ones in the highlight branch, because they compile whether the shared members are enum values or ints. For the ID I'll assign GUI_DEFINE.GUI_TIGER_SOLDIER without a cast, since I expect it to be an int, as it is used in GUIBuildInfoPanel.

The edge case that matters is consistency inside the panel. If the delegate values and the highlight comparisons use different definitions, no button lights up after a click, so both spots have to change together. Beyond this file, whatever stores or sends the selected type, probably the confirm handler and any network request, needs a look to make sure it does not convert back through the old enum. Anything that opens or finds this panel by its old GUIWindowID value also needs checking, because a mismatch there would leave the panel unreachable by ID.

A test should click each of the four buttons and check two things: that exactly the matching GUI_SELECT child becomes active, and that the type passed to OnSelect equals the corresponding GAME_DEFINE constant. A second check should feed that value into BaseProperty's count lookup and the hero talent lookup and confirm they return the infantry, archer, knight or equipment field respectively, not the default. Finally, the panel should be findable through the GUI manager under its new ID.